In the calibration screen, the spectrum used for the correction factors must be normalized by integration time, and should stay that way wherever it is used later. Also, after new lamp irradiance data is loaded, stale correction actions stay enabled. They should be disabled until coefficients are recalculated.

Right now SpGenData holds raw counts: the generated array, either used as is or with darkArray subtracted depending on the dark subtraction option. The division by the device's IntegrationTime happens only inside the tmpCorrection loop. So any other place that reads SpGenData gets unnormalized counts. I'll move the division into the loop that fills SpGenData, so each element becomes counts per unit time. The tmpCorrection loop then just multiplies SpGenData[i] by IrradianceData[i], and the result is numerically the same for tmpCorrection. Whether other readers of SpGenData expect raw counts still needs a look. An IntegrationTime of zero would give infinities either way.

Separately, the handler that loads the lamp data and sets LampxAxis.Range enables bCalcCoeff. But bCorrectionData and bRTimeCorrection stay enabled from earlier runs, so they could use coefficients that belong to the old lamp. I'll disable both there, so the user has to recalculate first. A test should check that tmpCorrection does not change, that SpGenData scales as 1/IntegrationTime, and that both buttons are disabled right after the lamp data loads.